Two controller update actions in the support tool wrapper service read the first row of `obj.ManageList` into a variable named `q`, and one of them also has uneven spacing around the assignment. The name should say what the variable holds, so the methods are easier to read and maintain, with no change in behaviour.

In the cell DE groups update action, the first row of `obj.ManageList.Rows` goes into `q`, and `EnterprisePartnerID` is read from it as a string into `EntPartId`. Those two lines are also badly spaced: no spaces around `=` and an extra leading space on the next line. The warehouse groups update action assigns `q` the same way. In that method I see no use of `q` before the serialize and POST calls. I'll rename both to `firstRow` and fix the spacing. Behaviour is the same, so `Rows[0]` still throws if `ManageList` is empty.

I could drop the unused variable in the warehouse action. But it still reads `Rows[0]`, so removing it would also remove that indexing, and any exception it raises on an empty list. That is a behaviour change, so I keep the line and only rename it. I'll check the rest of each method for any other use of `q`. No new tests are needed beyond confirming that the build passes and the existing update tests, if any, still pass.